The calibration group action no longer compiles against the current shared libraries. The enum member it switches on was renamed, and one of its usings now points at a namespace it does not need. It has to build cleanly again, and the way unaccepted calibrations are handled must stay the same.

The switch over Settings.CalibrationUnacceptedAction still names CalibrationUnacceptableActions.Stop. The enum now probably exposes that member as StopSequence, so this case no longer resolves. The comment above the switch says both configured reactions fall through to Success and any other value throws. That means only the member name should change, not the branch body: the StopSequence and RepeatLast cases keep their plain break. I also drop the using for Rennodex.Panel.Common.Abstracts, which nothing in this file seems to need any more. That matches the namespace cleanup happening in sibling files across the scheduler.

Before settling on the rename, I still need to check that StopSequence means the same reaction as the old Stop and is not a different behaviour, because the settings stored for this action depend on that. A test should pin down two things: both configured actions end in Success, and a value outside the enum still throws.